The device model classes for PA_11_155C_0201_BELVIFEN live in a namespace under ZenbeFen.Components.CoDIA, and their references to the CoDIA framework namespaces (CoDIA.Extension…, CoDIA.BasicDataTypes, CoDIA.Frameworks…, CoDIA.Infrastructure…) are likely to bind to the wrong namespace or fail to resolve. Every reference to the framework, in imports and in fully qualified names within code, should point to the root CoDIA framework, so the device model builds reliably and uses the intended framework types.

Each of these files declares its types in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN and places its using directives inside that namespace block. C# resolves a name like CoDIA.Extension.Frameworks.DataObjects.Framework by walking outward through the enclosing namespaces first. Because ZenbeFen.Components.CoDIA is an enclosing namespace, the leading CoDIA binds there rather than to the top-level framework namespace. The compiler then looks for ZenbeFen.Components.CoDIA.Extension and similar paths, which probably do not exist. For CoDIA.BasicDataTypes the situation is worse, since one file also imports ZenbeFen.Components.CoDIA.BasicDataTypes. A local namespace with that name exists, so the import can silently pick the wrong one.

I'll prefix every framework reference with global:: so it always resolves from the root. I considered moving the using directives above the namespace declaration, where lookup starts at the global level. That would not help with fully qualified names written in code bodies, such as the new CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute(...) calls in DatasetMasterOfflineMenuContainer. It would also break the layout these files share. Renaming the company namespace would ripple into every consumer. The global:: alias is explicit, local, and fixes both the using directives and the inline qualified names the same way.

The ZenbeFen.Components.CoDIA.BasicDataTypes and .Metadata imports already start from ZenbeFen, so they stay as they are. System imports stay unchanged too. I still need to search the remaining files in this device model for any unprefixed CoDIA. references, especially inline ones in attribute constructions and method bodies. Missing even one would leave that file failing to resolve. The check is that the whole device model project compiles. The framework types, for example ConstantLabelAttribute and the EDD data types, should resolve to the root CoDIA assemblies and not to anything under ZenbeFen.Components.CoDIA.